The background scroller keeps the x position that triggers recycling the next tile in a field called `_condition`. The grass scroller has a field of the same name for the same purpose. The name says nothing about what the value means, so the recycle logic is hard to read. Both controllers should name this threshold for what it is, with no change in behaviour.

In BackgroundController, `_condition` holds a world x coordinate. The update check compares `player.transform.position.x` against it and calls `addNewBackground()` once the player passes it. It is reassigned in two places as `bgSize * _counter - bgSize / 2 + transform.position.x`, which is half a tile before the new front tile, offset by the container's position. GrassController uses its own `_condition` the same way. There it is set to `grassList[1].transform.position.x` at startup and again after each new grass tile. In both classes the value is really "the x at which the next recycle happens", so I'm renaming it `_recycleX`.

This is a pure rename of a private field. The comparison stays strictly greater-than, and neither formula changes. Every read and write in each class has to move together, or the class won't compile. Because the field is private, nothing outside these classes should reference it. Any serialized data or reflection lookup by name would still need a check, though as a non-serialized private float it probably has none. No new test is needed. Existing scrolling should still recycle tiles at exactly the same player positions.